LoTW upload assumes TQSL's station data lives in the default place (%APPDATA%\TrustedQSL). On Linux, TQSL keeps it in ~/.tqsl, and some users keep it in a custom folder, so station locations can't be found. Users need to be able to point the program at their TQSL data folder.

Today MainForm builds the QslUpload with the program version and with the ClubLog, eQSL, QRZ and HamQTH URLs and the HamQTH login URL, the URLs all taken from settings. Nothing tells it where TQSL's station_data sits, so it presumably falls back to the Windows default. I'm adding a string setting QslTqslDataDir next to QslTqslPath, defaulting to empty. Empty means "use the default location", and QslUpload probably already treats a null TqslDataDir as "default". So when I map the setting onto the object initializer, I pass null for an empty string rather than an empty path, which could resolve to the working directory.

I'm not resolving ~/.tqsl in the form. Keeping that choice inside QslUpload keeps the default logic in one place. I still need to check how QslUpload reads TqslDataDir and whether the settings UI should expose the folder. A test should confirm that an empty setting keeps the default and that a set folder is the one searched for station_data.